In the terminal's mission list, clicking a mission row after the list has refreshed itself (about every 10 seconds) plays the click sound more than once, and it gets worse the longer the terminal stays open. Each click should play its sound exactly once, however many refreshes have happened. The row order should also stay stable, with online missions first and then by mission id.

TerminalMissionInfo fills the list by reusing row objects from prefabMissionInfoControllers. A new row is added only when there are too few. For each status (ONLINE, NOT_COMPLETED, COMPLETED, FAIL) the fill code calls AddComponent<SoundButton>() on the row and sets nameSound. Because rows are probably reused across refreshes, every refresh adds another SoundButton, so one click fires several sounds. My fix is to attach the SoundButton once, right after NGUITools.AddChild creates the row, and have each status branch call GetComponent<SoundButton>() to set nameSound ("24" or "1"). I prefer that to checking for an existing component inside every branch, because it keeps one component per row by construction. While I'm here, I also fix SortDelegate. It returns 0 when an online mission is compared with a non-online one, and 0 when a's id is not greater than b's, so the comparison isn't consistent. It should put ONLINE first in both directions and then give -1, 0 or 1 by MissionId. GetMissionInfo should also return early when _missionsViewerService is null, since the periodic refresh could probably run before the service is set.

For the test, I extend the existing terminal scenario to wait 11 seconds before clicking the failed mission row, so at least one refresh has run. Then I assert that between that click and the MissionResult level loading there is exactly one "Audio: play 'button'" entry. The existing label and title assertions stay as they are.